The session-expiry test covers the generic and execute calls after a server restart, but not program login. I want coverage that a logged-in client calling ProgramLogin on a restarted server gets a clean failure with an error message rather than an exception.

In the current test, two KNmMdape clients (generic and execute) log in. The host is then aborted and reopened on the same port. The test asserts that Generic throws a COMException whose message contains Expired, and that AS_Execute throws a COMException. The clients are then disposed. Nothing checks how ProgramLogin behaves when the session has gone stale. Unlike the other calls, it reports failure through a return value and an out error string, so the expected outcome is different.

I am adding a third client, login, set up the same way before the restart. After the restart I call ProgramLogin with a single argument, "ana". The test should pin down three things: the return value is 0, dataOut is 0, and error is not empty. I am not asserting on exact message text, because I can't confirm it from here. The new client also has to be disposed alongside the others.